The shipped Outpost scenario gets new counters: a German squad with an MMG, and a Russian crew with a 76mm gun. Those take IDs 12 to 15, so later counters move up by four. The hotseat test setup still selects the snipers by their old IDs and has to follow the new numbering.

The SETUP script in HotseatTests plays both inspections and both setup commits, then places the snipers through the console. It selects the Russian sniper counter as 13 and the German one as 12. Outpost now holds German squad 12 with MMG 13, and Russian crew 14 with gun 15. Counters created after loading get 16, 17 and so on, so the Russian sniper is probably 17 and the German one 16. With the old numbers, SelectCounter would pick the new MMG or the squad instead of the sniper. Place Sniper would then fail or do the wrong thing, and the game would never reach Rally.

I change only the two counter IDs. The sniper locations 12 and 51 stay as they are. CloseCombatTests uses the same sequence and needs the same renumbering, and LANTests needs it too. Any test that runs SETUP should still reach the Rally phase.